GameClient's shared UI state is reached through more than one name for the same thing. This screen mixes `LineHeight` and `LineScale` for row spacing, even inside a single draw block. Clicks are read as `IsMouseClicked` here and as `MouseClicked` in another screen, and the compact-layout check is `UseCompactLayout`. Every screen should use one agreed name per concept: `LineScale` for line spacing, `IsPointerClicked` for the pending click, and `IsCompactLayout` for the compact layout. Mixed names make it hard to tell whether two values really match, and they block cleanup of GameClient. On-screen behaviour must not change.

Right now this part of GameScreen3 reads several GameClient members through names that other code is moving away from. `RenderSlotEntries` places each effect entry after the first at `BottomY - LineHeight - i * LineHeight`. `SelectNearestTarget` only runs when `PopupTimer` is above 1 and `IsMouseClicked` is set. Its rows are `LineHeight + 0` tall, start at y -114, and the click flag is cleared when a row is hit. The enemy list draw spaces rows `LineHeight + 2` apart from y -101. The boss header reads `UseCompactLayout` to pull its top up by 8. The clearest symptom is in the enemy list: the kind-one branch offsets its text by `LineScale / 3` and its icon by `LineHeight / 4`, and the other branch uses `LineHeight / 2`. Two spacing names sit side by side in the same calculation.

The need is consistency, not a fix to behaviour. The other screens in this change settle on a single vocabulary. `LineScale` covers line spacing, `IsPointerClicked` covers the pending click (replacing both `IsMouseClicked` and `MouseClicked`), and `IsCompactLayout` covers the compact check (replacing `UseCompactLayout` here and `IsShortScreen` elsewhere). The same pass also renames `IsTouch` to `IsTouchMode`, `PathSearch` to `Map`, `GameplayScreen` to `MainGameScreen` and `IsPointerDragging` to `IsDragging`. This file should follow those same names, so no reader has to wonder whether `LineHeight` and `LineScale` are meant to differ.

I am making this a direct rename at each use site. I am not adding forwarding aliases in GameClient, and I am not pulling the spacing into a local helper. Aliases would keep both spellings alive and lose the point of the cleanup. A local helper would hide the shared GameClient value that the other screens reference directly. The code comments mention row heights by name, so I am updating them too: the `RenderSlotEntries` note, the `SelectNearestTarget` summary, and the enemy-list spacing comment should all say `LineScale`. That keeps the text matching the code.

The key risk is semantic rather than mechanical. This swap only keeps the layout the same if `LineHeight` and `LineScale` held the same value, and likewise for the click and compact-layout pairs. I still need to check GameClient to confirm they were true aliases of one field. If `LineHeight` was computed differently, every row offset here shifts: the effect stack, the target hit rectangles, and the list rows and icon offsets. The hit areas in `SelectNearestTarget` matter most, because a mismatch there would make clicks land on the wrong enemy row. The click flag must also be the same underlying state. Otherwise clearing `IsPointerClicked` would no longer consume the click that another screen checks.

Beyond this file, every remaining reader and writer of the old names has to move in the same pass, or the build breaks once GameClient drops them. That includes the other GameScreen3 partials and ItemListScreen2, and probably more screens. I plan to search the whole project for `LineHeight`, `IsMouseClicked`, `MouseClicked`, `UseCompactLayout` and `IsShortScreen`. Where GameClient itself declares these members, the declarations need a look so that only one definition survives.

A test should pin down layout and input results, not names. For a fixed `BottomY` and line scale, the effect entry y-positions should equal `BottomY - LineScale - i * LineScale`. The target hit rectangles should start at -114 with `LineScale` spacing. A hit in `SelectNearestTarget` should leave `IsPointerClicked` false. The boss header should move up by 8 when `IsCompactLayout` is true. Comparing these values before and after the rename shows whether the old and new names truly meant the same thing.